Callers of the client's generic `ExecuteAsync` overloads, both the typed and the untyped one, must always pass a cancellation token, even when they have none to pass. The body parameter is also named `requestObject`, which is awkward for callers who use named arguments. Both should be easier to call: the token should be optional, and the body parameter should read `model`.

Today both `ExecuteAsync<T>` and the non-generic `ExecuteAsync` take `method`, `url` and a required `CancellationToken cancellationToken`. After that come the optional `requestObject`, `headers` and `version = "1.0"`. The body is passed straight to `CreateRequest` together with the headers and version. Because the token is required, any caller without a token has to write `CancellationToken.None` or `default` by hand. I'll give the token a `default` value. It already sits just before the other optional parameters, so the order stays the same and callers passing arguments by position are unaffected. I'll also rename `requestObject` to `model` in both overloads and in the `CreateRequest` calls. The rename only breaks callers that use the named argument `requestObject:`, so I need to search for those and update them.

Making the token optional could create ambiguity between the two overloads or with other `ExecuteAsync` overloads in the class. I should check that overload resolution still works, and that generic calls still pick the typed version. The unused `Resources` using can go as well. A test should confirm that a call with only a method and URL compiles and sends a request with no body, and that `model:` is still serialized into the request.